EventAI, the Easter event animal, still calls the GameManager members that held the event type and added gold under their former names. Other callers now use the current names. EventAI should use the current API so the Easter event animal still works.

Right now EventAI.Start destroys the animal unless GameManager.Instance.eventActive is true, eventType equals EASTER, and no main tutorials are left to do. The tap payout adds EasterCurrencyRewardCount straight onto GameManager.Instance.Gold and also onto CurrentMissionReward. Other callers already read specialEventType instead of eventType. TutorialStPatrick and SpecialGiftItem do this, and BuildingManager checks eventActive. So this class is probably one of the last places still using the old members. I switch the type check to specialEventType and leave the active check and the tutorial check as they are.

For gold, I call AddGold with the reward count and false rather than writing the property directly. I'm inferring what that second flag does, so I'll confirm it against AddGold before settling on false. The CurrentMissionReward increment stays. A test should check two things. With the event active and the special event type set to EASTER, the animal survives Start. A tap adds exactly EasterCurrencyRewardCount to gold and to the mission reward.